Buying several items at once does not show the purchase result the way a cart checkout does. Items priced in the binding currency are also added to the regular-currency total, so both totals come out wrong. Multi-item buys should report their result once, and each currency's cost should be counted correctly.

In the multi-item branch, the code loops over `items` and handles each `ShopItem`. Nothing tells the shopping cart controller that a purchase is in flight, so its purchase-result display is probably never triggered for this path. I set the pending-purchase flag on the controller from `Data.UIControllerProvider` before the loop. The controller's `ItemShopping_Re` handler can then show the result once, as it does for the cart. A refused purchase shows the server's reason instead. `OpenFastBuy` still looks up `FastBuyController` by the string "UIFastBuyController". I switch it to the provider so it matches how the other controllers are now obtained.

The cost tally has a plain slip. The `MoneyType.RBinding` case adds `price * item.ShoppingCount` to `rCost`, not `bindingCost`. That inflates one total and leaves the other short, which probably breaks affordability checks downstream. A test should check that a binding-priced item raises only `bindingCost`. It should also check that a multi-item purchase shows the result once on success and never on a refusal.